When the world map editor scatters trees, some end up standing on paths or right beside them, and they can still crowd other trees when a path is nearby. Placement should reject any spot that overlaps an existing tree or lies too close to a path, and keep looking for a valid spot. This matters because trees on paths block routes and look wrong. The fix is needed in both the woods placement and the other tree placement routine, for the large trees and for the smaller offset trees.

Each placement routine picks a candidate position in a do-while loop, counting attempts in nCounter, and keeps trying while the loop condition holds. Right now the condition is "overlaps a tree AND is not near a path". That is inverted for the path part. As soon as the candidate is near a path, the second term is false and the loop exits, so the spot is accepted even when it also overlaps a tree. Being close to a path ends the search instead of rejecting the spot. The same mistake appears in four loops. Two use fPathDistanceWoods for the path check, two use a 0.15f radius, and the tree clearance is Tree.Radius plus 0.7f or plus 0.4f.

What I want is to retry while the spot is bad for either reason: it overlaps a tree on TreeLayerMask, or it lies within the path distance on PathLayerMask. So each condition becomes an OR of the two CheckSphere calls, with no negation. I keep the radii and masks as they are, since the distances look deliberate and only the logic is wrong. I change all four loops the same way so the woods placement and the other placement agree.

The risk is that the loop is now stricter. In a dense forest, or in an area mostly covered by paths, a valid spot may never come up. The while condition does not check nCounter, so I need to check whether the loop body enforces an attempt limit. If it does not, this could loop forever. A test should place trees on terrain crossed by path colliders and assert two things: no tree centre lies within the path distance of a path, and no two trees overlap. It should also confirm that generation still finishes when space runs out.